Two utility helpers misbehave, and the tests do not catch either problem. When `GetGenericMethod` is given concrete generic argument types, it returns nothing usable. Callers need it to return the method closed over those types so they can invoke it directly. `ExpressionReplaceVisitor` ignores a replacement that was registered through a base-typed reference such as `Expression`, so expressions silently keep their original nodes. Both helpers should behave as callers expect, and the tests should prove it.

Today `GetGenericMethod` checks the requested generic argument types against `method.GetGenericArguments()` with `SequenceEqual`. On a generic method definition those are the open type parameters, so a concrete type like `Season` never matches and the call returns null. I'm changing it to check only that the argument count matches, then return `MakeGenericMethod(genericArgumentTypes)`. With no types supplied it still returns the open definition. The test should call it with `typeof(Season)` and invoke the closed method with `true`, expecting display names "春", "夏", "Winter" in order. That pins both the closing and the enum attribute handling. It should also keep the existing checks that the open lookup stays a definition and that a wrong parameter signature (`int`) gives null.

`ExpressionReplaceVisitor.Add<T>` files pairs under `typeof(T)`, and `Exchange<T>` looks them up under its own `T`. Adding a `ParameterExpression` cast to `Expression` therefore stores it under `Expression`, and the visit of the parameter never looks there. I could try to make the generic arguments line up at every call site, but the runtime type is the honest key. So I'll key both sides on `GetType()`. Derived node classes, such as the concrete parameter subclasses, then agree on both ends. The test should register `(Expression)x` mapped to constant 5, rewrite `x + 1`, compile it, and expect 6. The tests file needs the `Telnovik.Utils.Expressions` using for the visitor.